The game has task objects for delayed and repeating callbacks, counted in seconds or in frames, but nothing ever runs them. Code that wants to "call this in 1 second", "call this every second until I stop it" or "call this next frame" has no working timer to ask. I want one shared timer that schedules these callbacks by delay and repeat count (0 means repeat until stopped). It should follow either game time or real time, and it should return an id for cancelling. Cancelling an id that has already finished must do nothing. Many game features depend on this working.

This file already defines PETimeTask and PEFrameTask. They hold an id, a callback, a delay, a destination time or frame, a remaining count and, for time tasks, an isRealtime flag. Each has a CallCallBack that runs the callback, decrements count, advances the destination by the interval, and returns false while the task has more runs left. Nothing owns a collection of these tasks or polls them. That is the missing piece.

I'll add a scene singleton built on MonoSingleton that keeps one list of time tasks and one list of frame tasks, and checks both in Update. A time task reads Time.realtimeSinceStartup when isRealtime is set and Time.time otherwise, and fires once that clock reaches destTime. A frame task fires once Time.frameCount reaches destFrame, so a delay of 1 runs on the next frame. When CallCallBack reports the task finished, the task is dropped. Ids come from one counter that only grows, shared by both kinds, so deleting by id can search both lists. I considered recycling freed ids, but a caller still holding an old id could then cancel someone else's task, and a growing int avoids that. Callers also pass a PETimeUnity argument. It only has Second for now, so I accept it and ignore it. Frame delays are always counted in frames.

The main edge case is a callback that changes the schedule. I iterate over a copy of each list, so adding tasks mid-loop is harmless. I also check Contains before firing, so a task deleted by an earlier callback in the same Update does not run. Each Update fires a task at most once, even if several intervals have passed.

A test should pin these points. A count of 2 fires exactly twice, neither before its delay nor after its last run. A count of 0 keeps firing once per interval until it is deleted, and then stops. Ids are positive, distinct and increasing after a delete. Other callers probably still need checking against these signatures.